The picture-import list for an outside quote has a "查看导入内容" action, but no page shows the imported content under its column names, and nothing lets the user make the quote lines from it. Users need to see the content, generate the lines, and have the opener open them.

Today, a picture import of an outside quote (module 100860053) leaves its directory row in XLWBBJDML, its column names in XLWBBJDLM and its content in XLWBBJDNR. Nothing turns that content into lines. I am adding a single card page keyed by XLWBBJDML_BJDID and XLWBBJDML_WBBJDID. It shows the quote name, the picture name, and a grid whose headings are the LMMC names, mapped by LMBH to LMNR columns. Its 生成明细 button should make the lines the same way XLBJD_WBBJDNRList does. Doing it that way keeps one meaning of "make the lines" instead of a second mapping. The callback answers "OPEN" so the opener opens the lines. An empty BJDID has to become a single space, matching how the other pages key it.

The test loads the card for OPWB2 under OPBJD00001 and checks that "3×95" appears in the HTML-decoded body. It then posts back btnSCMX and checks that CallBackOpenMXFun gets 'OPEN'. Last, it checks that xlwbbjdmx_cpbj for that quote reads 88.8000, which shows the lines are really written, with the price taken from the content.